Loading a blast design from the web service sometimes fails part-way without any message. When it does, the workspace keeps whatever had already been replaced, and drawing stays switched off. Two things trigger it. One is a deck whose detonator name isn't in the library. The other is a blast date that doesn't parse under the machine's regional settings. Decks with unknown detonators and dates sent in month/day/year form should load. If a load still fails, the user should be told why, and drawing should come back on.

In this loader, the whole body sits in a try, and the catch is empty. Drawing is turned off at the start with Main.canIBeDrawed = false and is never turned back on in the method. Each deck's Detonator is looked up by name, so it is null when the name is unknown. The next statement then writes TimeInhole on it and throws. The blast date is built as month/day/year plus hour and passed to Convert.ToDateTime using the current culture. On a day-first locale that can throw, or it can silently swap day and month. Either failure ends the load with no feedback, and the canvas is left frozen.

I'll guard the TimeInhole assignment with a null check, so a deck with an unknown detonator just keeps no detonator time and the rest of the load continues. I'll pass InvariantCulture to the date conversion, since the string is always built month first. I'd rather not roll back partial state. The collections are replaced in place, so that would be a larger rework. Instead, the catch will capture the exception, set canIBeDrawed back to true, and show a message box with ex.Message. The sibling versioned loaders share this code and need the same three edits. Tests should cover a payload with an unknown detonator name that loads fully, a date like 12/05 read the same under a day-first culture, and a forced exception that leaves drawing enabled and raises the dialog.